The report writer for the wire-rope (CtWireA) calculation still refers to WordBase, WordStone and WordAnchorBolt through the ElroRex.CtWireA namespace. That no longer matches the shared helpers, which now live directly under ElroRex. It also pulls in a pile of using directives it no longer needs, some for namespaces that are going away. As a result the file no longer builds against the reorganised shared code. It should build again and produce the same report content: the rock-weight section and the anchor shear, rupture, pull-out, bond and resistance sections, with no change in behaviour.

WordWireA builds the wire-rope calculation report. It derives from ElroRex.CtWireA.WordBase. For the rock-weight section it creates ElroRex.CtWireA.WordStone, and for the anchor sections it creates ElroRex.CtWireA.WordAnchorBolt several times, each time over GetDocx() and the model. Those sections are allowable shear, anchor load, rupture check, pull-out force, ground-grout bond, anchor-grout bond, pull-out resistance and the final check. All of these names are fully qualified to the CtWireA namespace.

The shared report pieces have been consolidated under the root ElroRex namespace. The same thing is happening elsewhere: DrawWall is now ElroRex.DrawWall, Counter is ElroRex.Counter and PmAnchorBolt is ElroRex.PmAnchorBolt. So the CtWireA-qualified names probably no longer resolve, and that is what breaks this file. The fix is to point the base class and every construction site at ElroRex.WordBase, ElroRex.WordStone and ElroRex.WordAnchorBolt. The constructor arguments stay as they are.

I could delete the namespace prefix and rely on resolution from inside ElroRex.CtWireA. Because the file sits under ElroRex, an unqualified WordAnchorBolt would find ElroRex.WordAnchorBolt. The catch is that any leftover CtWireA type with the same name would quietly win. Fully qualifying to ElroRex keeps the intent explicit and keeps it from depending on lookup order, so I'll spell it out.

I'm also trimming the using list down to what the file still touches: System.Xml.Serialization, Symerix, DocumentFormat.OpenXml.Wordprocessing, BraleLio and ElroRex.Parts. The others are Mi.Common, Mi.Framework, Mi.Common.Continuity.UnitStr, the BraleLio sub-namespaces (DrawML, Docxml, Edit), Rf.Anchor and Rf.WireRope. They look like leftovers, and other files are dropping the Mi.* imports too. Before removing each one I need to confirm that nothing in the unseen parts of this file depends on it. That means extension methods, enums such as the ones behind the switch over model.GetAnchors().結果_破断検討(model) and 結果_引抜検討, and attribute types. I also have to check that removing them doesn't surface a name ambiguity like the View one in the Fwall writer.

Some things still need a look. I have to confirm that ElroRex.WordBase exposes the members this class uses: HD, LN, FM, NewLine, Indent, UnIndent, WriteFM, Number, GetDocx and the numbering helpers. I also need to check that ElroRex.WordAnchorBolt still has a (document, model) constructor that accepts this model type. On top of that, WordAnchorBolt has to expose 許容せん断力, アンカー荷重, アンカー破断照査, アンカ引抜力, 地山注入材許容付着力, アンカ注入材許容付着力, 引抜抵抗力の算出 and 検討結果 with the same signatures. WordStone likewise needs 岩塊重量計算 taking the stone. If the old CtWireA copies still exist anywhere, they should go, so that two versions don't drift apart.

For tests, the main guarantee is that the project compiles. Beyond that, rendering a wire-rope report from a representative model should give the same paragraphs, formulas and numbering as before. That applies in particular to the anchor sections and the pass/fail text selected by the two result switches, and to the rock-weight block. A comparison of document text against a saved baseline would pin that down.